There is no way to ask an element which elements are hosted in or nested inside it. This matters most across linked documents, where a wall in a link hosts a door. I want a way to enumerate an element's nested or hosted children that also works through a link wrapper. It should give the same answers whether the host is a wall, a level or the link itself.

Host() already resolves a door's host, both locally and through a link. The test checks that d.Host().Element is the linked wall lw and d.Host().LinkElement is link. The reverse direction is missing. I want NestedElements() on a plain Element, and also on the linked wrapper that ToMc(link) produces. For the wrapped wall, nested items should come back wrapped in the same link so their Ids match the door's. For a level l1, the result should be exactly the elements placed on it, here only w20. For the link instance, it should include the linked document's elements, so lw must appear.

The implementation presumably lives in the extension and wrapper code, which I still need to inspect. In this existing linked-door test I assert three things. The wrapped wall yields exactly the door's Id. l1's nested elements equal w20, using exact ordering and count. The link's nested elements contain lw. Containment is the right check for the link because it holds many elements.